Some names in the Studio tools say things the code does not do. The scene-init coroutine is named as if it drains the timeline, but it only waits a few frames for the scene to settle. Several tools also call a plain status message "resultJson". The names should match the behaviour so readers are not misled.

The `studio_init_scene` tool runs a coroutine named `InitSceneAndDrainTimeline` through `RunCoroutineOnMainThreadSync` with a 30000 ms limit. Its own comment says it waits a few extra frames after `InitScene` so the scene settles before the next operation. Nothing in that description involves draining a timeline, so the name promises something the body probably does not do. I'll rename it `InitSceneAndSettle` and update its one call site in `Execute`. I'm renaming rather than adding timeline handling, because the goal is for names to match current behaviour, not to change it.

In the same pass, several other Studio tools hold the string returned by `RunOnMainThreadSync` in a variable named `resultJson`. That string is passed to `MakerContextLike.SuccessResult` as a message, so I'll call it `message`. This affects the set-face-state tool and a couple of others.

These are pure renames: the call arguments and the 10000 and 30000 ms timeouts stay the same. Existing tests should pass unchanged, and I need to confirm that nothing else refers to the old coroutine name.